When the multi-tag viewer grid is set up more than once, its event handlers are attached again each time. Right-clicks, key presses, selection and size changes then run their handlers several times, and extra 250 ms refresh timers keep firing. Separately, if the saved column visibility settings mention a column that no longer exists, applying them stops partway: later visibility entries, the log flush and the image source updates never happen. Re-initialisation should leave exactly one of each handler and one timer, and stale visibility entries should just be ignored.

The setup path subscribes PreviewMouseRightButtonDown, LayoutUpdated, PreviewKeyDown, SelectionChanged and SizeChanged on dataGrid with +=. It also creates a new System.Timers.Timer with AutoReset and hooks Elapsed to OnRefreshTimerElapsed. None of this is guarded. If the path runs again on the same grid, which is probably what happens when the config is reapplied, every handler stacks up. The old timer is simply replaced in the field while it is still enabled, so it keeps firing and cannot be reached any more.

The simplest fix that keeps the current structure is to unsubscribe each handler right before subscribing it. Removing a delegate that was never attached does nothing, so the first run is unaffected. SizeChanged is attached with an explicit new SizeChangedEventHandler, but removing with the method group matches the same target and method, so that works. For the timer, if refreshTimer is not null I detach Elapsed, stop it and dispose it before creating the new one. A single "already initialised" flag would also work. I avoid it because it would skip the parts that must be redone, such as the new rows, dispatcher and context menu.

In the visibility loop, a key that is greater than or equal to Config.ColumnsFields.Count currently returns from the whole method. Changing that to continue skips only the stale entry, so later entries, the log flush and the image source updates still run. Tests should check three things. Calling initialisation twice must fire each handler once per event. Only one timer should tick. A visibility map with an out-of-range key must still apply the valid entries that come after it.